Sorting soil sections by elevation misbehaves when two sections sit at the same level. The comparer returns -1 both ways for such ties, so it breaks the symmetry rule that sorting relies on. This can give unstable or wrong orderings, or even make the sort throw. Ties should compare as equal.

The comparer first returns 0 in some early case. It then asks SoilHelper.Point1EstEnDessousDePoint2 whether section1's CoteSection is below section2's, taking the project's TypeProjetCotesProfondeurs into account. If the answer is "not below", it returns -1. That branch covers both "above" and "at the same level", so for two sections with equal levels compare(a,b) and compare(b,a) are both -1. The comment even admits that the comparison is non-symmetric for ties. Sort routines expect a consistent comparer, so this needs fixing.

The simplest fix inside that branch is to ask the reverse question as well. If section2 is below section1, then section1 is above it and I return -1. Otherwise the two are level and I return 0. Because I reuse the same helper with the arguments swapped, depth versus elevation semantics stay consistent with the other branch. I'll update the comment to match. A test should check that two sections with equal CoteSection compare as 0 in both orders, and that above and below cases still give -1 and the opposite sign.